The medication summary builders keep their address-length and quantity-unit warning flags as static fields. Concurrent summary builds can therefore overwrite or leak each other's warnings. Each build should report only the warnings from its own message, even when many run at once.

In MedicationSummaryMsgBuilderEdifact, addressExceedsLength and invalidQuantityUnits are plain static bools. Every instance on every thread shares them, and the class comment even says concurrent calls can overwrite each other's warnings. So while one BuildMsg is running, another request can set or clear a flag, and the wrong warning shows up in the HTML. MedicationSummaryMsgBuilder2017071 has the same two fields and the same problem, so both classes need the fix.

The smallest change is to mark both fields [ThreadStatic]. Then each thread gets its own copy, the call sites stay the same, and I don't have to pass state through the helper methods. One catch: a [ThreadStatic] field is never reset when a pooled thread is reused. I need to check that BuildMsg clears both flags at the start. If it doesn't, a leftover true from an earlier call on the same thread would still leak into the next summary. It's also worth checking that none of the helpers that set the flags run on another thread. I'll update the class summary to describe the per-thread behavior. A test should run two builds in parallel, one message that triggers each warning and one clean message, and check that only the right output carries the warnings. It should also check that one thread running a bad message and then a clean one gives no warnings the second time.